Inserting transfer items into a section of the transfer list puts them in the wrong place whenever the section is not the first one in the adapter. Out-of-range positions fall back to an index that ignores where the section starts. Items added to a headerless section land at the very end of the whole list. Bulk adds also notify the view twice for the same rows, which can break RecyclerView animations or crash. Items should land inside their own section, and each row should be reported exactly once.

`InsertTransferItemIntoSection` gets an absolute adapter index but validates it against `GetTransferItemsAndHeaderCountForSection`, which is only the section's row count including its header. Any section after the first therefore rejects valid positions, because they exceed that count. The fallback is wrong too: the count is used as an absolute index, which drops the item into some earlier section. I want to compare `pos` against the range from the section's start up to start plus count, and fall back to start plus count. `FindSectionStartIndex` already exists and gives me that start. I pass it an `out` flag but don't act on it here.

In the add-to-section internal path, when there is no header the code adds `_items.Count` to `indexToAdd`. That sends the item to the end of the adapter even when later sections exist. Using the section's start index instead keeps headerless sections together. While I'm there I set `listItem.SectionId` to the target section, so the stored item agrees with where it was placed. I'm not sure every caller has already set it. I still need to check how `FindSectionStartIndex` behaves for a section that doesn't exist yet, probably returning the end of the list or 0, since that decides where a brand-new headerless section starts.

The bulk add calls `AddTransferItemToSection_Internal`, which already fires `NotifyItemInserted` for each row, and then fires `NotifyItemRangeInserted` over the same rows. That range call can also be non-contiguous or misplaced. I'm dropping it and keeping the per-row notifications, and rewording the comment to match. Tests should check insertion into a non-first section with valid, negative and too-large positions, placement in a headerless middle section, and that each added row produces exactly one insert notification.